This controller's using block still carries several imports that nothing in the file references. They clutter the header, can trigger unused-using warnings, and make the file's real dependencies harder to see. While new dialog controllers are being added nearby, these stale imports should go, with no change in behaviour.

The header imports pelsaZo.Application.Enums, pelsaZo.Data.Models, pelsaZo.Domain.EventArgs, a bare StringDeclarations namespace, and a static import of TableEventArgs. As far as I can tell, the class body no longer uses any of them, probably because earlier edits left them behind. The new controllers being written beside this one reach StringDeclarations, TableStringDeclarations and LookupStringDeclarations through the namespaces they already import. I still need to check that this file resolves those names the same way once the bare StringDeclarations import is gone.

I'll remove only those five imports. I'm keeping the rest, including System.Windows.Media.Animation, because I haven't confirmed it is unused and this change isn't meant to go further. The only real risk is a name that silently resolved through one of the removed imports, such as an enum value or a nested type from the static TableEventArgs import. The compiler will catch that. There's nothing new to test: the project should build cleanly, and the controller's existing behaviour and tests should stay unchanged.